Localized stand labels are filed under the wrong item tables. Labels that share an item index, taken from the third underscore-separated part of the field name, should land in the same table, and each new index should start a new table. Today the grouping is scrambled, so labels show up against the wrong items.

Right now, for each LocalizedString value, the code compares standIndex, which tracks the count of item tables in standLabels, with the item index parsed from splitName[2]. It appends a fresh Hashtable whenever standIndex is greater than that index. That condition is inverted. With one table present, index 0 gives 1 > 0 and triggers a new table, so the first label goes into table[1] instead of table[0]. Later labels of the same index keep spawning tables, while a new index that reaches the current count gets no table of its own. The existing comment even describes this behaviour as intended.

The fix is to flip the test to standIndex <= index. A new table is added only when the index reaches the current count, and labels of the same index then share one table. I am not restructuring how tables are looked up. I'll rewrite the comment to match the new rule.

This probably assumes indices arrive in ascending order, since a single append can't cover a jump of more than one. I'd like a test that pins down that labels with indices 0, 0, 1 end up in two tables, grouped by index.